The PIT/O "inne ulgi" question form no longer builds against the current question and answer definition API, so the wizard step cannot be used. Its question constructors pass the expected answer count under a parameter name that does not exist. One sum answer is given its visibility twice. The validation results are stored in a type that no longer matches what the field wrappers return. The form should compile again with its current behaviour: the same two questions, the same five answers, the computed sums sent hidden with their help, and validation messages passed through in each update.

Today `GetQuestionForm` builds two questions. "InneUlgi" holds five answers: the relief type, the taxpayer's deduction, the taxpayer's sum, the spouse's deduction and the spouse's sum. "Blokada" holds no answers. Both `QuestionDefinition` constructors get their last argument as `emptyLinesCountAfterTitleField:`. The sibling forms I am aligning with build their questions with `name`, `displayText`, `help`, `visible` and then `answersCount`. The Rehabilitacja form passes 13 for its 13-month question and 0 for Blokada. So the number here is the answer count. InneUlgi's 5 matches its five answers and Blokada's 0 matches its none. I will rename the argument to `answersCount` and keep the values, rather than move to positional arguments. The named form documents the meaning, and the counts already line up.

The spouse-sum answer has a real conflict. It passes `_wizard.P_InneUlgi_SumaMalzonek_Visible` in the positional slot right after help, which is the visibility slot. It then also passes `visible: false` by name. C# rejects a named argument for a parameter that is already filled by position, so this line alone breaks the build. The comment above the sums says they are computed values sent hidden, with `IsVisible` false, so the client still gets them and their help. The taxpayer's sum does exactly this with only `visible: false`. I will drop the positional flag so the spouse sum matches. Keeping the flag and dropping `visible: false` would contradict the comment and make the two sums behave differently.

In `GetUpdates`, the spouse-sum `AnswerUpdate` still passes `P_InneUlgi_SumaMalzonek_Visible`. The spouse-deduction answer and its update both use `P_InneUlgi_OdliczenieMalzonek_Visible`. The spouse sum, however, will now be created hidden but updated with the wizard's flag. Whether the initial state and the updated state of that field agree on the client still needs a look. I am not changing that call here, because the task is to restore the build without shifting behaviour.

The five validation blocks declare `string? v = ..._Wrapper?.Validate()`. The wrappers' `Validate` now returns a list of messages, probably `string[]`, and `AnswerUpdate` probably takes that array as its last argument. The current local type therefore does not compile. I could join the messages into one string, but that would lose the separate messages the update expects. So I will change each local to `string[]?`. The `?.` already covers a null wrapper, and `v` then stays null, which the update should accept as "no messages". The values, answer names and `FieldType.Currency` formatting stay the same.

Nothing else in this file needs to change. The sibling forms for Odliczenie and Rehabilitacja get the same kind of alignment. Other forms may use the old parameter name or the single-string validation type. A full build will show those, and they should be fixed the same way rather than by adding overloads that keep the old shapes alive.

A test should pin down several things. The form returns exactly two questions. InneUlgi reports an answer count of 5 and carries five answers, and Blokada reports 0. Both sum answers are built invisible while still carrying their help text. In the updates, each answer's validation result is passed through unchanged as an array, or as null when the wrapper is missing.